The HESA export's Validate option has no test: nothing checks that, after an export in HESA's format with Validate ticked and a validation toolkit registered, Analyse Data lists the toolkit's errors per employee and closing it returns to the export. The toolkit-registration check also types into the form and calls its handler directly instead of clicking the Person button and Next as a user does. It also leaves its own toolkit path in the user's registry afterward. I want both flows driven through real clicks, with the user's earlier toolkit settings put back afterward.

Today ToolkitRegistration opens frmImportVTK, writes the path straight into txtPersonToolkit, sets txtPersonArgs to "-v", and invokes cmdNext_Click through Handler. It then reads the Person and PersonArgs values under HKEY_CURRENT_USER\Software\Agresso HESA\ToolKit. That checks the saving code, but not the path a user takes: choosing the toolkit with the cmdPerson button and its file dialog. It also never undoes the write, so whoever runs the driver is left with a throwaway 25025.exe registered as their person toolkit.

I need registration in a second scenario too. The validating export calls out to whatever toolkit is registered. So I'll pull the registration out into a helper that takes the toolkit path, the arguments and a piece of work to run while they are registered. Inside it I open frmImportVTK. I click cmdPerson and answer its dialog with the same file-dialog answer the module-attach scenario uses, which I'm lifting into a shared function there. Then I type the arguments and click cmdNext. Before that, I open the ToolKit key with CreateSubKey and remember Person, PersonArgs, Contract, ContractArgs, Grade and GradeArgs. Next probably writes more than the person entries, so restoring all six is the safer choice. In a Finally block I put each one back. A value that was absent comes back as Nothing and is deleted with throwOnMissing False, so a first run on a clean machine doesn't throw and doesn't leave empty entries behind. ToolkitRegistration then just does its two registry checks inside the work.

The new ExportValidate scenario needs known errors. I delete and re-insert a SELV row for E101 without DISABLE, so reruns start from the same state. I update E100 so ETHNIC is NULL and DISABLE is '0'. Then I run CreateReferences so both have staff ids; the export probably skips people without them. The toolkit I register is the test executable resolved from Application.StartupPath up into HESA\Toolkit\25qls.exe, normalised with GetFullPath, with empty arguments.

The export itself is clicks all the way: optPERSON, Next, year "25", Next twice, optHESA, Next, tick cbxValidate, Next, type the output file, then the final Next. That last click raises a message box before Analyse Data appears. I answer the box with OK, and then handle the analysis form. Its gexMain grid may carry rows for other employees in the test data. So I filter to E100 and E101 and join employee, FIELD_DESC and ERROR, rather than asserting on the whole grid. Then I click its cmdClose. Back on the export, I read objStatusLabel only if the form is still visible, and report an empty status otherwise. That way a form that closed unexpectedly fails the assertion cleanly instead of throwing.

The registry restore has to happen even when the export or the assertions inside the work blow up. That is why the open, the clicks and the work all sit inside the Try. The dialog answering depends on OnDialog sequencing the message box before the analysis form. I still need a look at how OnDialog walks several handlers in order.

The test should pin the exact filtered rows: "E100 ETHNIC Field is empty|E101 DISABLE Field is empty". It should also check that closing Analyse Data leaves the export showing "Export completed successfully.". The existing ToolkitRegistration assertions on path and args should keep passing unchanged through the new helper.